The material grid's rows for the highlight, zone-list, bump, reflection, stroke-animation, "other" and gradation-offset setting groups are filled through separate binder and refresher helpers, in an interleaved key-then-source order. That makes it hard to confirm that each value lands in the column the cell-edit handler later reads back, or in the form that handler expects. Integer parameters in particular should appear as numbers. Each group should fill exactly the columns that edits write back from, so a value shown in the grid and then edited round-trips cleanly. The zone slots of the current page should be filled for every row once loading finishes.

Right now the row loop calls LabelBinder.Bind, TitleBinder.Bind, TitleRefresher.Refresh, DetailBinder.Bind, DetailRefresher.Refresh and SummaryBinder.Bind on the basic setting, then FillLookupRow. For the advanced setting it calls FooterBinder.Bind before FillCheckCell and the rest. The comment says each key is bound before its matching source is refreshed. None of that tells me which cells each helper touches. The only way to check that the grid agrees with GridCellValueChanged is to chase every helper. Meanwhile the later groups, such as FillCheckCell, FillActionCells and FillPriceRows, are already plain fill methods on the grid.

I want one fill method per setting interface, written in the grid next to the existing ones, each writing into the columns the edit handler reads. Highlight is the largest. The blend mode's parameter value is used as an index into the combo column's source, and the first item of that DataRowView's row goes into the combo cell. The blend amount goes in as built text, and the colour icon is looked up via the flag and button column indices. The map gets its enabled flag, text amount and button: the button shows the map name, and the map is applied to the cell's style. The integer parameters (date, note, code, name, address, ceil, clamp, count, depth) are written as numbers rather than text, because the edit handler writes them back as numbers. ApplyMapChToNomal goes in as a flag.

Bump, reflection and gradation offset all carry an integer map with the same three cells: enabled flag, numeric amount and a button holding the map. I'll share one helper that takes the three columns rather than repeating the six calls. Bump adds DisableForHighlight. Gradation offset adds the output offset as built text. Stroke animation writes On, its interval and ApplyInMotionOnly. "Other" writes RenderStrokesOnly, RemoveHiddenSurface and the stroke scale. Each write except the flags and the combo cell is paired with a ColumnValueSetter.Apply on its column, using the ConstantProvider values the existing fills use for the same kinds of cells. What those values mean is unclear, so I'll match them per cell kind rather than guess.

The zone list is the odd one. Its fill writes only the step value. The zone slots depend on which page is scrolled into view, so they are written for all rows at once by calling ShowPage(ScrollOffset) after the loop and its finally block. Doing that per row would rewrite the slots once for every row.

Call sites must change together. In the main loop, the binder calls get replaced by the new fills, including a zone-list accessor on TitleKeyReader instead of the old read. The other loop that still calls FooterBinder.lgx also needs FillGradationOffset, or the two paths will disagree on the gradation-offset columns. I'm also replacing ViewPreparer.Prepare in the rebuild with a LoadLineRows that builds secondaryGrid's line tree directly. That is broader, and its ordering against the sort check after it still needs a look.

Edge cases: if the blend's index falls outside the combo source, the cast to DataRowView probably yields null, and I need to check how DataRowViewReader copes with that. Maps that are unset still need the button cell written, so I have to confirm that MapNameReader and CellStyleApplier tolerate an empty map. A test should fill a row from known settings and assert the cell in each written column. Integer cells should hold numbers, not strings, and the flags should match. Editing a cell through GridCellValueChanged and refilling should give back the same value. After a load, every row's zone slots should reflect the current ScrollOffset page.